The delivery route planner sometimes produces a wrong route. When one starting choice yields no usable result, that result can still replace a good route found earlier. The final decision whether to reverse the route also looks at the wrong stops. Deliveries should follow the actual best route, with the intended end placed first.

In the loop over starting destinations, each call to RecurseDistances returns a `min`, which is probably -1 when that branch gives no usable result. The test `mindistance == -1 || min < mindistance` lets a -1 beat any real distance, because -1 is smaller than all of them. Once that happens, both `mindistance` and `bestroute[0]` are overwritten with junk. I only let `min` replace a real distance when it is not -1. A -1 can still be stored while `mindistance` is itself -1, and the next valid result then replaces it, so the first iteration still works.

The flip check compares `distances[destinations.Length][0]` against `[bestroute.Length - 1]`. Those index the original destination order, not the chosen route's first and last stops. `bestroute` holds destination values, so I compare `CalculateDistance(COLONY, ...)` for `bestroute[0]` and the last entry. The comparison direction and the reversal loop stay as they are. A test should cover a branch that returns -1 after a valid one, and confirm the flip depends on the route's real endpoints.